On the outward clearing entry screen, picking a row in the cheque grid does nothing. The operator wants to correct that cheque, but Update stays unusable and Add stays live, so a corrected cheque gets added again as a new one. Picking a row should switch the screen to updating: Update becomes pressable and Add does not, until the row is updated. The screen's tests should also prove that logging out really ends the session, and that a list the code disables, such as the instrument type, is also disabled in the browser.

Today `datagrid1_RowCommand` in `UL_OWClrEntry_Add` has an empty body, so a Select command on the grid changes nothing. I will make it react to `e.CommandName = "Select"` by setting `BTNUpdGrd.Disabled = False` and `BTNAddToGrid.Disabled = True`. I will wrap that in the same Try/Catch the page's other handlers use: publish the error, set `Session("TTErrMsg")` and redirect to `/Includes/TTErrPage.aspx`. Doing this on the server in the row command is simpler than client script, because these buttons already carry a server-side Disabled state that the rest of the page works with. After a successful update Update should be off again. The update handler probably does that already, but it still needs a look.

A test cannot catch this today, because `WebSession.Post` sends any event target, even one the page renders disabled. I will make `Post` scan the form controls in the current Html and throw `InvalidOperationException` when the target or the submit name matches one marked `disabled` or `aspNetDisabled`. I need `aspNetDisabled` because Mono marks disabled lists and links only with that class. I will match on the name, or on the id with `$` replaced by `_`. Tests in other classes post through the same method, so any of them that press a disabled control will now fail, and that is what I want.

The new test adds one cheque. It then expects Update to throw. After selecting a row, it expects Add to throw. It updates the instrument number to 000005, checks that the new value shows, and then expects Update to throw again. A logout test follows the real `BtnLogout` link taken from its FnLinkUp call, checks that "Signed in as" is gone, and checks that the add page now sends the user to login. A third test checks that `CBOInstrType` renders with `aspNetDisabled` and that `TTClient.js` sets `.disabled = true` on `select.aspNetDisabled`. Whether the script already does this still needs a look.